After a comparison from a chosen sync point, the colour marks on the trees are wrong: nodes at and above the sync point get extra or leaked marks. Each pass should leave its own marks, so the saved copy of the first pass must stay independent of later passes.

After the first comparison, the code saves treeANodeColorSwitches and treeBNodeColorSwitches into treeANodeColorSwitchesSync and treeBNodeColorSwitchesSync, then runs the "2 - 1" pass. The copy uses the Dictionary copy constructor. That copies only the key/value pairs, so each TreeNode key in the saved dictionary points to the very same List<TreeNodeColorFragment> as the live one. Any fragment the second pass adds to, or removes from, a node's list also changes the "snapshot". The saved first-pass state is then not really the first-pass state, and the counts per node come out wrong.

I'll copy each list as well: ToDictionary with the same key and a new List built from the value. The TreeNode keys stay shared, as they should. The fragments inside are probably not changed in place, so a shallow list copy should be enough, though that still needs a look. ToDictionary needs System.Linq to be imported in this file, which I have to confirm. A test should run CompareConfigFilesSelectedNodeTree with a sync point at LLN0. It should check that LLN0 and its LDevice carry exactly two fragments in each tree, one per pass.